The range bar control has several reliability problems. Removing the first range when only two exist throws, and inserting while nothing is selected also throws. When the master range does not start at zero, the last range's end lands in the wrong place. Assigning a new collection to Items leaves the bar stale and deaf to later edits. The decimal-places format can disagree with the stored value. Painting and construction leak GDI objects, and disposed bars stay hooked to the shared editor's events. These should all be fixed so the control behaves predictably and does not leak.

Several small defects are grouped in this control, and I want to fix each where it starts rather than guard around it. The two crashes are the clearest. When a range is removed, the code shrinks the next window only if `SelectedIndex < ranges.Count - 2`. It then sets `Maximum` from `ranges[SelectedIndex-1].End` whenever `SelectedIndex == ranges.Count - 2`. With exactly two ranges and index 0 selected, the first test is false and the second is true, so it reads index -1. The fix is to treat index 0 as a case where the next range should inherit the removed range's start, and to only adjust `Maximum` when there is a previous range. In `InsertSelectedRange`, `ranges[selectedIndex]` is read with no check that anything is selected. An early return for a negative index matches how the method already bails out on a non-positive interval.

The geometry bug sits in the two places that compute the end of the final range as `(masterRange.End - masterRange.Start) / 0.9`. That expression is a length, not a position. It only works when the master range starts at zero. The intent is clearly "the span scaled by 1/0.9, starting from the master start", so I add `masterRange.Start` in both spots. That keeps them consistent with each other.

In the `DecimalPlaces` setter, the property stores either a clamped value or `value` into `decimalPlaces`. However, the format string is then built from the raw `value`. If the input is clamped, the format and the stored property disagree. Building the format from `decimalPlaces` removes that mismatch.

The `Items` setter just swaps the reference. The constructor subscribes `ranges_ItemAdded` and `ranges_ItemRemoved` to the original collection, so after assignment the control still listens to the old collection and ignores the new one. It also never recalculates or repaints. I unhook from the old collection, hook the new one, call `UpdateRanges()` and `Invalidate()`. A null assignment would probably throw on the hookup. I'm not adding null handling now, but it is worth a look.

For resources, the constructor calls `CreateGraphics()` only to read `DpiX` and never disposes it, so I wrap it in a `using`. In `OnPaint`, each annotation `DrawString` allocates a fresh `SolidBrush`, and the fill brush and selection pen are never released. Since this runs on every repaint, it steadily consumes GDI handles. After the fill, I dispose the fill brush and reuse the variable for one foreground brush shared by both annotation calls. I then dispose it, and dispose the pen after `DrawLines`. The editor events `MyFormClosed`, `MyPropertyValueChanged`, `Add_Pressed` and `Remove_Pressed` are subscribed on the `RangeColEditor` type itself, so they probably live as long as the process. A disposed bar stays reachable and keeps receiving callbacks. Unsubscribing in `Dispose(true)` fixes that.

Tests should pin down several cases. Removing index 0 from a two-range bar should leave one range whose start equals the old first start, with no exception. Inserting with no selection should be a no-op. With a master range starting at a non-zero value, the added and adjusted last range should end at start plus span/0.9. Assigning a new `Items` collection and then adding an item to it should trigger the bar's update. Setting `DecimalPlaces` beyond its clamp should yield a format matching the stored value. Disposing a bar and then firing an editor event should not call into it.